In the app test class, the field that captures the original VELRARA_DEVICE value at construction and restores it in Dispose is simply called `device`. That reads like the device under test rather than a saved setting. The name should say it is the prior value being preserved, so the cleanup logic is clear to readers.

AppTests reads VELRARA_DEVICE into a readonly field named `device` when each instance is constructed. Dispose writes that value back with Environment.SetEnvironmentVariable and then deletes the files collected in `files`. The helper Device(scannerType, qrCode) probably creates a device file, records it in `files` and points VELRARA_DEVICE at it. Having a method `Device` and a field `device` that differ only in case, with different meanings, makes Dispose easy to misread. It could look like it sets the variable to the test's own device rather than to the value from before the test.

The fix is a rename only. I'll call the field `previousDeviceFile` so it reads as a snapshot of the earlier environment and matches the file-path nature of the variable. Behaviour stays the same: the same variable is captured and restored at the same points. I need to check whether anything else in the class still refers to `device` and update it. No new test is needed, because existing tests already exercise the restore through Dispose.